Several routines in the MiraRen namespace take an optional member (vipMain, or mainVip in one of them) and read the member's class id from VipClsMode. If a member exists but has no class attached, that read throws a null reference exception, and the whole calculation fails for that member. Comments in some of these routines state that VipClsMode must not be null, but real member records do not always have it. These routines should keep working for a member with no class, treating the class as empty, while id and birthday handling stay as they are.

Seven routines in this class share the same opening. They start vipId as an empty string. When a member object is passed in, they copy its Id, then set vipCls from VipClsMode.Id. After that they check Birthday: if it is non-empty, converts cleanly, and is neither DateTime.MinValue nor 1900-01-01, it is used for birthday matching. Three of the routines carry a comment saying VipClsMode must be non-null whenever the member is non-null. That comment records a precondition, but nothing enforces it. The code simply dereferences VipClsMode.

The fault is that assumption. A member can exist without a class record, for example when the class was never set or never loaded. Then vipMain.VipClsMode.Id throws before the birthday logic or anything after it runs. A caller that only wanted a result for an ordinary member gets an exception. The better behaviour is to treat a missing class the same way the code already treats a missing member, as a blank value.

I will guard each read so that vipCls becomes VipClsMode.Id when VipClsMode exists and string.Empty otherwise. I choose string.Empty because it matches how vipId is initialised to "" and how month starts as string.Empty. Whatever compares against vipCls later probably already handles the no-member case, where it stays at its initial value. I still need to check that initial value in each routine, because the declaration of vipCls is outside the lines I am changing. If it does not start as an empty string, a member without a class and a caller with no member would produce different vipCls values, and I would want to know whether that matters.

I considered two other approaches. One is a single helper that every routine calls. The routines are copies of each other, and the surrounding code inlines everything, including the long birthday condition, so an inline conditional keeps this change small. The other is the null-conditional operator. The explicit ternary reads the same as the rest of this file and works on any compiler version the project targets. I also considered throwing a clearer exception instead. I rejected that because it would still fail for valid members, which is the problem I am fixing.

All seven occurrences must change. Six use vipMain and one uses mainVip, and missing one leaves the crash in that path. The three precondition comments become false once the guard is in place, so I will remove them. The birthday comments stay as they are, because the birthday handling does not change. That includes the fact that an unparsable Birthday string still throws from Convert.ToDateTime. That behaviour is separate from this fix, and I am not touching it here.

For tests, I want three cases in each routine, or at least one routine per distinct parameter name. First, a member with VipClsMode set to null should not throw, and vipCls should be empty while vipId still holds the member's Id. Second, a member with a class should still use that class's Id. Third, a null member should behave as before. It is also worth confirming that a member with no class still gets birthday matching when its Birthday is valid, since that logic runs after the line that used to throw.